Looking up a place by name, or listing all places, silently drops any place that was saved without a city. Those places exist in the GeoNames table with a valid country but never come back from either query, so callers behave as if they were never saved. Both queries should return these places, with their country details filled in and the city left empty (a city id of 0). Places whose country row is missing can still be left out. The comments around the queries and the data class should say what actually happens.

Both read paths in this geo store, the hash lookup and the full listing, run nearly the same SQL. They select from public."GeoNames", join public."Countries" on CountryId and join public."Cities" on CityId, then map each row into GeoNameData and build a GeoName from it. Both joins are inner joins. Any GeoNames row whose CityId is null, or points at no Cities row, produces no output row and simply vanishes from the result. The comments already admit this for the hash lookup, but that does not help a caller who saved a place with only a country and cannot read it back.

The cause is the join type on Cities alone. The country side is a different matter. A place with no country row is a data problem, and the listing's comment already treats dropping such rows as expected, so I keep that join as it is. I switch only the Cities join to a LEFT JOIN in both queries. A city-less place then comes back with CityLocalName, CityName, CityJson and CityHash as null, while its country columns are filled as before. Another option would be a second query for the missing rows, or a fallback in C# after the inner-join query. That doubles the round trips for no gain when one join keyword does the job, and it keeps the two queries in step with each other.

The main edge case is the CityId column itself. It is selected from g, not c, so with the left join its value is whatever the GeoNames row holds. When the place has no city that is probably null. GeoNameData.CityId is a non-nullable long, and the existing summary says a null cannot be mapped into it. As far as I know, Dapper skips a null for a value-type member and leaves the default in place, so the property ends up as 0. That is the behaviour I want: the city reads as Id 0. I will update the summary to say that a null CityId is read as 0, and the query comments to say that the left join keeps a place without a city and that its City carries Id 0. I still need to check that Dapper really tolerates the null here rather than throwing, and that nothing in the mapping rejects it.

A second edge case is a CityId that is set but points at a Cities row that no longer exists. With the left join that place is now returned too, with its real CityId and empty city fields. This is acceptable, but worth knowing.

Outside this file, I should look at how GeoName is built from the mapped data and how callers use City. Code that assumed City.Name or City.Hash is always non-null may now get nulls, and anything keyed on CityId may now see 0. Whether GeoName's City object copes with null strings still needs a look. I am not changing that code here.

Tests should cover a few cases. Save a place with a country and no city, then confirm both the hash lookup and the full listing return it with the country fields filled, CityId equal to 0 and the city strings null. A place with a normal city should still come back unchanged. A place whose country row is missing should still be excluded from both queries.